Registering a second asset bundle under a key that is already in the manager throws a null reference error when the stored entry is null. That happens after a failed load, or after removeAssetBundleByKey has unloaded the bundle. Replacing the entry should succeed quietly in both cases.

When a bundle is added under a path that is already in assetBundleDic, the add logic looks up the old entry with getAssetBundle(path), calls Unload(true) on it, then removes the key and adds the new bundle. The dictionary can hold null for a path, either because a load failed and null was stored, or because the old bundle was already destroyed. In the second case a Unity object probably compares equal to null once it is unloaded. Either way, Unload throws and the replacement never happens, so the key stays stuck on the dead entry.

I'm guarding the Unload call with a null check rather than dropping the key earlier or rejecting null adds. That keeps the remove-then-add flow the same and still unloads live bundles with true. I'll update the comment to explain the two null cases. removeAssetBundleByKey probably still needs a look to confirm it leaves the key behind. Tests should cover re-adding over a null entry and over an unloaded bundle, and check that the new bundle ends up stored.